When a PDF is rendered on Linux, an image printed at its natural size comes out with the wrong dimensions. libgdiplus reports an image resolution of 0 where Windows reports 96. Images should size the same on Linux as on Windows.

Right now the code normalises native pixel sizes to 96 DPI by dividing DefaultDpi by original.HorizontalResolution and original.VerticalResolution. On Windows these are usually 96, so the factor is 1. Under libgdiplus on Linux they come back as 0. The division then gives infinity, and any side where printImage.Width or Height is NaN picks up a nonsense size. Sides the caller sets explicitly are not affected. I want the guard right at the division. When the resolution is not positive, I treat it as DefaultDpi, which gives a factor of 1 and matches Windows. I'm using "> 0" rather than "== 0" so that a negative or other odd value also falls back, instead of flipping the size's sign.

A real 192 DPI image should still halve, so that case needs to keep working. Other places in the project that read HorizontalResolution or VerticalResolution probably need the same check, and I should search for them. A test should load an image whose reported resolution is 0, leave Width or Height as NaN, and assert the scaled size equals the pixel size. A second test should confirm that a 192 DPI image still scales to half.